Editing an existing API resource does not work properly. The edit dialog does not reliably run the page's own setup, so the scope picker can come up without the available API scopes. Editing should offer the same scope choices as creating, so an admin can change a resource's scopes.

The page declares `OpenEditModalAsync(ApiResourceWithDetailsDto)` without `override`, so it hides the base method rather than replacing it. The other part of the partial class has an `object` overload that forwards to `base.OpenEditModalAsync`, which probably means calls from the grid's Edit button never reach this page's loading code. That loading code sets `IsEditModalOpened` and fills `OwnedApiResourceClaimTypes`. It also never calls `GetAllApiScopes`, so `SelectScopeItems` is left empty when editing. Create, by contrast, loads scopes itself.

I'll make the typed method an `override` and drop the forwarding shim. That way the base CRUD flow dispatches here, with no second entry point to keep in sync. I'll also call `GetAllApiScopes()` before `AllApiResourceClaimTypes.RemoveAll`. That method runs `PrepareLookupsAsync`, which probably refills lookup lists, so filtering out owned claims afterwards keeps already-assigned claims out of the available side. The edit test should pin this down: seed an API scope and a resource with an `email` claim, open Edit, select `orders.read` in the multi-select, add `role`, save, and check the stored scopes and claims.